Rectangular-section beams are drawn with width and depth swapped: a tall, narrow beam renders as wide and flat. The depth should run along the beam's local Y and the width along local Z. Drawing a section should also stop leaving its light model and material settings behind for whatever is rendered next.

Today MDrawRecSection sets hy from halfB and hz from halfD and passes them to MDrawBox as the Y half height and the Z half depth. So the width (B) spans local Y and the depth (D) spans local Z, which is backwards. The fix is to swap the sources: hy comes from halfD and hz from halfB. I keep MDrawBox's signature and only correct the arguments and the comment, now "z half width", rather than reordering parameters inside the box routine. The rectangular-section drawer in another file has the same swap, so it gets the same correction with halfDepth and halfWidth.

The method also changes the light model and materials, but it only records flags such as whether lighting was on. I push the lighting attribute group at the start, and I still need to confirm that a matching GL.PopAttrib runs at the end on every path, including the finally block, so the attribute stack stays balanced. Polygon mode is still set per beam and not restored. A test should check that a beam with D greater than B comes out taller along local Y than along Z.